The ghost trail effect leaks memory. Every ghost it spawns gets a freshly baked mesh and, in texture-copy mode, its own material instance. Neither object is released when the ghost goes away, whether the ghost is destroyed after its lifetime or cleared at the end of the effect. If the effect runs for a long time or fires often, meshes and materials pile up. Those baked meshes and per-ghost material instances should be freed together with the ghosts they belong to.

Right now CreateGhost builds a new Mesh for each skinned renderer on every spawn and bakes the current pose into it with BakeMesh. In the texture-copy case it reads render.material, which creates a material instance per ghost. Ghosts are removed in one of two ways. With controlDestroy set, Destroy(ghost, lifeCycle) removes them. Otherwise they stay in _ghosts until _ClearGhost calls DestroyImmediate on them. Destroying a GameObject does not free a Mesh created with new Mesh() or a material instance made through Renderer.material, so both are orphaned each time.

I'll keep a reference to the material instance in a local when I create it, and then follow the same two lifetimes the ghosts use. In the controlDestroy path I schedule Destroy on the mesh, and on the material if there is one, with the same lifeCycle delay as the ghost, so they die together. In the other path I add them to a new list that _ClearGhost walks after it clears _ghosts. I use plain Destroy there instead of DestroyImmediate because destroying assets immediately is discouraged, and the ghosts are already gone by then. In the Material copy type ghostMaterial stays null, so I null-check it before scheduling. The list can also hold nulls, or objects already destroyed, and the clear loop skips those with Unity's null check. I'm not destroying anything in the Material case for now, because what render2 receives still needs a look.

A test should spawn ghosts in both modes and check that the Mesh and Material object counts return to their starting values, once after lifeCycle and once after _ClearGhost.